The provider metadata classes override the same base members under different names. This MySQL class uses GetCacheBuildStrategyTableFactoryKey, Writer, ReadRecords and WriteRecords, while sibling providers use GetCacheKey, GetTableCacheKey or GetInformationSchemaKey. Because of this mismatch they no longer line up with one shared contract. Each provider's overrides should use the common base names, so the shared pipeline treats them all alike and they are easier to follow.

In this class, GetCacheBuildStrategyTableFactoryKey opens a ConnectionStringOpener and computes the key for the working table. Writer returns the provider executor. ReadRecords runs bOPostgreSqlSave.Execute and returns the list of BulkOperationContext. WriteRecords hands that list to provider.Execute. The other providers give the same steps different names, such as GetCacheKey, GetTableCacheKey, GetInformationSchemaKey, SynchronizeBefore, InsertStagingRows and ExecuteBinaryCopy. That inconsistency is the real problem: there is no single vocabulary for the key method, the executor property, or the read/write pair. I will rename them here to GetWorkingTableName, Dialect, CreateActions and ExecuteActions, and leave their bodies as they are. I am not adding wrapper aliases, because these members are internal overrides and a second name would only keep the drift alive.

Because these are override members, the abstract declarations in the base class have to be renamed at the same time. Every caller does too, and the executor-level overrides such as ExecuteQueryStep and PrepareSynchronize need the same treatment. Otherwise the build breaks, because in C# an override with no matching base member does not compile. The doc comments still talk about the "cache build strategy table factory key" and "Saves the data", so I probably should update them as well. A test should confirm that a MySQL bulk save still produces the same working table key and runs the same actions as before.